If the back button is pressed again while a message box is already playing its closing animation, the box starts closing a second time. That can overwrite the recorded button choice with -1 and re-run the close sequence. Once a box has begun closing, further back presses should do nothing.

Right now OnBackPressed always sets mButtonIndex to -1 and calls leave(). leave() disables the tk2dUIItem components under the box, so button clicks are blocked while it closes. The back handler, though, is not blocked. A back press during the closing animation therefore clobbers the index the user actually picked and starts a second leave(). That probably means the close callback runs twice or the animation restarts.

I'll add a private mLeaving flag. leave() sets it at the start, and OnBackPressed returns early when it's set. I'm putting the flag inside leave() rather than at each caller so that every path into closing is covered at once. A test should press a button, then press back before the animation finishes, and check that the reported index is still the button's and that the callback fires only once. A second back press alone should also be ignored.